Two problems in the file list export. When the path column is turned off, the column header line starts with a stray separator, so the header row no longer lines up with the data columns in the output. Also, when the user cancels a listing, the file search does not always return an empty result: the cancel check is only honoured on one route through the search. The header should begin with the first selected column, and cancelling should always return nothing.

In the header-building branch, strHeader already holds earlier text followed by Environment.NewLine before the column names are appended. Each column after the path column chooses between "sep + name" and a bare name by testing strHeader != "". That test is always true at this point, so when vpath is false the first selected column, for example the folder name, still gets a leading separator. What actually matters is whether anything has been written on the current line. Checking whether strHeader ends with Environment.NewLine answers exactly that. It gives a bare first column whichever flags are set, and separators between later columns. I am keeping the per-column ternaries rather than restructuring into a joined list, so the change stays small and matches the surrounding style. A test should cover vpath off with vdir on (no leading separator), vpath on (separator before the folder name), and only vattr on.

In the file search, the check on stop_transaction_flg that returns new string[0] sits inside the block that copies sCol into files. Any call that does not go through that block skips the check and returns files even after a cancel. Moving the check to just after the block, right before return files, covers every route.

Cancelling after sCol is copied means the copy is wasted work, but that cost is trivial. I still need to look at whether callers treat an empty array as "cancelled" and not as "no files found". A test should set the flag and check that both routes through the search return an empty array.